Two problems in the fan curve tools need fixing, with tests for each. Pasting curve data copied from a spreadsheet with a header row (for example "NO / CMM / MMAQ") puts the data in the wrong grid rows. When a data line has only CMM and MMAQ, the default BKW of 1 can also end up in the wrong row. Separately, the batch manager's standard characteristic generation scales pressure and power by the RPM ratio only once, when the fan laws call for its square and cube. The stored curves for the scaled fan are therefore wrong.

The paste handler, ToolStripMenuItem1_Click, splits the clipboard into lines and keeps a counter CNT. It is meant to make I - CNT the grid row for each data line, but only blank lines increase CNT. A non-numeric line such as a header sets HEAD_INCLUDE when it contains "NO", and that flag does nothing to shift the mapping. So a header probably pushes every data row down by one. The fallback that writes BKW = 1 when K = 2 also indexes the row with I rather than I - CNT, so it lands in the wrong row whenever any line was skipped. The fix is to count a skipped header line in CNT the same way as a blank line, drop the flag, and use I - CNT in the BKW fallback. I am keeping the counter scheme rather than adding a separate header offset, because the loop already relies on CNT for blank lines.

In frm_Fan_Curve_Manager_Batch, the branch for RPM and diameter together uses the RPM ratio to the first power for all three gains. The RPM-only branch does the same. Flow goes with N, pressure with N², and power with N³, so GAIN_MMAQ and GAIN_BKW need the RPM ratio squared and cubed in both branches. The diameter exponents of 3, 2 and 5 are already right and stay as they are. The diameter-only branch is untouched. The worked example in the comment has to be corrected too, giving gains of 12, 9 and 108.

For the paste test, the Copy helper needs to put a header line ahead of the tab-separated rows. An optional HEAD parameter that starts the text does this, and existing callers are unaffected. The test copies five two-column rows under an "NO / CMM / MMAQ" header and triggers the paste item. Reading the grid as Item(column, row), it checks that row 4 holds MMAQ 35 in column 1 and BKW 1 in column 2. The MMAQ check shows the header did not shift the rows. The BKW check covers the fallback that supplies 1 when a line has no BKW, but since every pasted line lacks BKW, row 4 gets 1 with or without either fix.

For the batch test, the old assertions ran after the form closed. They checked the row count and a CMM value found through an MMAQ window, and that window was fitted to the wrong pressure gain. I will move the checks inside the Using and loop over D values of 1.5 and 1. CB_WING is checked only when D > 1, so the second pass exercises the RPM-only branch. Each pass looks up the row generated from the reference point 200 CMM / 85 mmAq / 4.5 kW, at CMM = 200 × 1.2 × D³. It asserts MMAQ = 85 × 1.2² × D² and BKW = 4.5 × 1.2³ × D⁵ to three places. That ties both exponents to the RPM ratio in both branches.

There are two edge cases. The count assertion of 5 on the second pass assumes that regenerating replaces the earlier rows for FAN_TYPE_NO 7 and FAN_SIZE 3 rather than adding to them, so I need to confirm the generator deletes first. The lookup also matches CMM by exact equality on a number turned into text, so I should make sure the product formats to the same value the generator stores. Otherwise the scalar query finds nothing.